The game no longer builds against XNA 4.0, the framework version we now need to target. The screen manager and several screens still use graphics calls that 4.0 removed or changed: separate depth-stencil buffers, the old sprite batch blend and state modes, fetching a render target's texture, and render targets bound by index. Color has also moved namespace. We want the project to compile on 4.0 with no visible change. Screens should still draw into the fixed 1280x720 buffer and be scaled into the window with black bars. Fades and the Frobnicate flip should look as they do now.

Today the screen manager builds a 1280x720 RenderTarget2D from the back buffer's multisample type and quality. Next to it sits a DepthStencilBuffer of the same size and settings. BeginDrawScaling binds the target at index 0 and swaps in that depth buffer. EndDrawScaling clears the depth buffer binding, unbinds the target, and clears the back buffer to black. It then draws drawBuffer.GetTexture() into the letterboxed rectangle, flipped and rotated when PendokuGame.prefs.Frobnicate is set. On XNA 4.0 almost every one of those calls is gone or has a new signature. That is why the file does not compile.

In 4.0 a render target carries its own depth format, so I drop the drawDepthBuffer field altogether. I also drop the manual binding and unbinding of the depth buffer. The RenderTarget2D constructor now takes the depth format from pp.DepthStencilFormat. Multisampling comes from pp.MultiSampleCount, which replaces the old type/quality pair. The old mip level count of 1 becomes a false mipmap flag. For usage I pick RenderTargetUsage.DiscardContents. The buffer is meant to be redrawn in full every frame, so nothing should depend on last frame's contents staying in it. That is worth checking against any screen that skips its clear. Another route would be RenderTargetUsage.PreserveContents, which 4.0 does have, so this is a choice rather than forced.

Binding becomes SetRenderTarget(drawBuffer) and SetRenderTarget(null). Setting null also drops the target's depth buffer, so I don't need a separate step to clear it. RenderTarget2D is now itself a Texture2D. Both the plain draw and the Frobnicate draw can pass drawBuffer directly, keeping the same rectangle, rotation of MathHelper.Pi, origin and FlipHorizontally. SpriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). State saving no longer exists, so screens that relied on the batch restoring device state may need a look.

For the fade, the 4.0 Color has integer and float constructors. I cast alpha to int instead of byte and let Color handle the range. The same cast applies wherever a screen builds a Color from TransitionAlpha or a tile alpha. Those screens also need their Begin calls updated. Any fully qualified Microsoft.Xna.Framework.Graphics.Color moves to Microsoft.Xna.Framework.Color. Other API breaks across the project, such as content paths or loading flow, still need a pass. I would build, then go through each compiler error in turn.

Edge cases are few. The letterbox math reads PresentationParameters after the target is unbound, so it still reflects the real back buffer. It is worth checking the multisample settings: if the device falls back to no multisampling, the target should still be created cleanly. Screens that draw 3D content should still get depth testing from the target's own depth buffer. Flat sprite screens don't care either way.

To verify, the build should succeed on 4.0. A run in a window of a different aspect ratio should show the 1280x720 image centred with black bars. Transitions should still fade, and the screen manager's black fade overlay should reach full black at the top of its range. Toggling Frobnicate should still show the rotated, mirrored image in the same rectangle.